When an outgoing video call is hung up, the HangoffVideoInvitaion event handed to the MSN call controller names the wrong party. It carries the local caller instead of the remote one, so the log and handling point at us rather than the contact we called. Separately, the About window still resizes even though it is meant to stay at its opening size.

In the branch that builds Session8, the argument array for VoIPCallControl.MSNController.HnadleMSNCall is "HangoffVideoInvitaion", fromWho, sessionID, dataGroup, CallModalityType, status. Judging from the test message "carol@host,me@host,s2,OutgoingCall,VideoConversation", this else-path runs for outgoing calls, where fromWho is probably our own address and toWho is the remote contact. The handler therefore records a hangoff for ourselves. The fix is to pass toWho in that slot. Sibling branches may use fromWho correctly for incoming calls, and the surrounding code needs a look to confirm that only this branch is inverted.

The About form sets MaximumSize twice in a row. That is plainly a typo for MinimumSize, which would pin the window to its current size.

A test should send the 0x08 message with logging enabled and check that AlririoVCMlog.txt contains "HangoffVideoInvitaion carol@host s2".